Test setup seeds data with raw SQL even where an application screen could create it. Setup should go through the screens wherever possible. Where SQL has to stay, the test should say why, so nobody later mistakes it for an oversight and tries to rewrite it.

SalesRequestDrawsTheQuantityOfEveryRow seeds its circular by SQL. It inserts a GoodCreditH header with Aref I37 and GoodCredit rows for goods 1001 and 1002, with gaward 30 and 60. Elsewhere I am moving setup onto the real screens, such as the detail-group tree and the batch screen. I can't do that here, because 008's circular screen (frmCircular) only lists goods of category 11, and 1001 and 1002 are category 1. I could move those goods into category 11, but that would probably disturb other tests that rely on their category, so I keep the SQL.

Without a note, the SQL reads like a leftover from before the screen-driven setup. So I add a short comment stating the constraint. I put the same wording in the sibling tests that seed circulars this way, for consistency. The test's behaviour does not change. It should still pin down that the sales request draws the quantity of every row.